On the A28 unit-selection page, one missing piece of data breaks far more than it should. If a unit's course group has not been downloaded, that unit and every unit after it load with no pages. If a single course lacks its record, loading stops entirely, so the remaining units get no page counts either. A unit with no title renderer, or a course with no record, can also crash the page on switching units, saving homework or starting a video. Each gap should affect only the unit or course it belongs to. An empty unit should show blank slots, and everything else should keep working.

The loading loop walks the units in order and fetches each one's course group. When the group is null it hits a `break`, which ends the whole unit loop, so that unit and every later unit stay at a page count of 0. Further in, while checking the unit's codes, a null `courseContent` causes a `return`. That leaves the method outright, so the current unit and all later units never get a page count. Both are far too coarse. One unit that has not been downloaded, or one course with no record, empties the rest of the page.

The smallest fix follows from the code itself. The missing group should become a `continue`, so the loop goes on to the next unit. The missing course should become a `break` out of the inner code check only, so that unit's page count is still computed and the outer loop carries on. I am not adding any new recovery path. A missing course only stops checking further codes for that unit. It does not drop the codes already held.

A unit with no codes now survives loading, so `showPage` has to handle it. `changeUnit` calls `showPage(0)`. For such a unit the total page is probably 0 and `lastPageLittlePicCount` is 0. The existing last-page test only takes the remainder branch when `lastPageLittlePicCount != 0`, so an empty unit falls into the full-page branch. That branch probably expects four codes to exist. I will widen the condition to also take the last-page branch when `videoCodes.Count == 0`. `num` is then 0 and all four slots are blanked. That gives "blank slots" rather than an index error. The four-slot loop still assumes `littlePicCount` is 4 and that `ButMask` and `showSr` hold at least four entries, and I am leaving that alone.

The other crash points are small. `changeUnit` sets `unitTitleSR.sprite` without a null check, unlike `backFromVideo`, so a unit without a title renderer throws on switching. I will guard it the same way `backFromVideo` does. `homeworkSave` calls `MainData.GetCourseContent(text).title` in the A28a, A28b, A28c and A28d branches, plus one debug log. A code whose course has no record throws there. Using `?.title` lets the homework still be created, just with a null title. Whether `CreateHomework` and the usage history cope with a null title probably deserves a look.

The same pattern sits in `braranoBlackImgae`, which builds usage-history arrays from `courseContent.title` before playing a video and when saving the page. Those uses need the same null-conditional access, or a course without a record still crashes when the video is started.

A test should build the A28 scene with three separate faults. First, remove the A28b group entirely. Second, drop the data record for one A28c course. Third, null out A28d's title renderer. It should then check that A28d still shows its first code after switching to it. It should check that A28b shows a blank first slot. Finally, it should check that in A28c the homework for the record-less course is saved and that ending the black screen on that slot sets the expected video ID. Together those pin down that each fault stays local to its own unit or course.